The audit log class still names its private constants with a leading "k": the default per-file byte cap, the smallest accepted cap, and the highest part number. The text cache and the server settings also use the k prefix for their constants, and they are being brought into plain PascalCase too. The k-prefixed names stand out and make the audit code read as if it follows its own convention. The constants should follow the ordinary naming style, with no change to behaviour. That means the same 16 MiB default, the same 4096-byte floor and the same 9999-part ceiling.

Today AuditLog declares kDefaultMaxBytes (16L * 1024 * 1024), kMinMaxBytes (4096) and kMaxParts (9999) as private constants. Resolve loops while _part is below kMaxParts, and once the lower parts are full it falls back to the file for kMaxParts. MaxBytesFromEnvironment trims BFMCP_AUDIT_MAX_BYTES and parses it. It accepts the value only if it is at least kMinMaxBytes, and otherwise returns kDefaultMaxBytes. The Hungarian-style prefix is the only issue. Nothing about the logic is wrong, so the fix is purely a rename to DefaultMaxBytes, MinMaxBytes and MaxParts.

I keep the values, the comparisons (strict less-than in the loop, greater-or-equal for the floor) and the doc comments exactly as they are. The work is a mechanical rename, so I can't let a bound drift while I'm in there. The comment above MaxBytesFromEnvironment mentions the floor constant by name, so its text gets the new name too. Otherwise it would point at something that no longer exists. All three constants are private, so no caller outside this class can break. I'll still search the class for any leftover "k" references before building. The same rename is happening in the text cache (its continuation hint constant) and in the server settings (default timeout and search depth). In those files a public constant does change name, so anything referencing DefaultTimeoutSeconds from elsewhere probably needs a look. That is a separate concern from this file.

Tests should show that nothing moved. The default cap is 16,777,216 bytes when the variable is unset, non-numeric like "abc", or below the floor like "1000". " 8192 " still parses to 8192. A value of exactly 4096 is accepted. The part counter stops at 9999 and keeps appending there.